Leaving a level, either by finishing it or by backing out to the menu from pause, throws a null reference when the progress tracker or sound manager singleton is missing. This happens, for example, in a headless test harness or when a level scene is loaded directly. Leaving a level should still reach the Results or Menu scene in those cases.

In LevelManager, GoToNextScene calls ProgressTracker.progressTracker.Save() and three SoundManager.soundManager stop calls, with no checks, before loading "Results". The pause-menu back path does the same with StopEngineLoop and StopShieldLoop before loading "Menu". If either static instance was never created, the first dereference throws, and Application.LoadLevel is never reached. That strands the player or the test in the level.

I'll guard each group with a check on its singleton. For ProgressTracker I'll use Unity's implicit bool. For SoundManager I'll use an explicit != null, and the SoundManager calls stay together under one check. Skipping Save when there is no tracker is acceptable, because there is nothing to persist. I could make the calls tolerate a null instance inside those classes instead, but guarding at the call site keeps the change local. Other callers of these singletons probably need the same look. A test should run a level with a manager absent and assert that it still reaches the Results scene, and that backing out from pause still reaches the Menu scene.